The namespace alias for FASTER.Application.Common has different names in different files. This report business object calls it CSBLO. The TableLookup classes call it CommonApp, and other files use yet other names such as Utility for FASTER.Application. A reader moving between files has to work out each time that these aliases mean the same namespace. The alias names also say nothing about what they point to. I want this file to use an alias that matches the name of the namespace it refers to, the same as the other business and lookup files. Behaviour must stay exactly the same.

This ExportAndSchedule report class aliases FASTER.Application.Common as CSBLO and uses that alias everywhere it touches the data layer. That covers opening contexts through ZennotiaConnectionManager.GetMultiTennantManager(null), verifying writes with Function.CheckRowsAffected and the ExportAndScheduleNew, ExportAndScheduleUpdate and ExportAndScheduleDelete messages in ExceptionResources, recomputing Crc32 through Function.GetChecksum, and throwing StringResources.EntityExist when a duplicate is found. The SetParameters signature also names ZennotiaConnectionManager and CommandWrapper through the alias. Some places in the same file already write Application.Common in full, for example the DoubleCriteria<int, bool> fetch parameter and the Function.ToLocalTime call in DataPortal_Update. So the namespace already shows up under two spellings within this one class.

The problem is only about readability. CSBLO is an opaque abbreviation, and its meaning is unclear from the name. Sibling files are being aligned at the same time: CommonApp becomes Common, Utility becomes Application, and the ErrorDescriptions and StringDescriptions aliases become ExceptionResources and StringResources. The convention is that the alias takes the last segment of the namespace or type it refers to. For this file that means Common.

One option is to drop the alias and add using FASTER.Application.Common, then refer to the types by their bare names. I am not doing that. Names like Function, StringResources and ExceptionResources are generic and could collide with other imports, and the explicit prefix makes it clear which layer the database plumbing comes from. Keeping a qualified alias also keeps every call site a one-token rename, which makes review easy. I am also leaving the fully written Application.Common references as they are. They compile, and changing them is outside this rename.

The main edge case is whether Common collides with anything already in scope. The file is in FASTER.Business.Reports and imports System, System.ServiceModel, System.Linq, Csla and FASTER.Application.Security. Any of those could probably expose a type or namespace named Common, and that still needs a look. A using alias generally takes priority over types brought in by using directives in the same compilation unit, though. If there were an ambiguity, the build would report it rather than silently binding to the wrong thing. The alias name also must not shadow a member of the class, and a quick search for a property or field called Common settles that.

Every CSBLO occurrence in the file has to change together, or it will not compile. That includes both fetch overloads, insert, update, delete, SetParameters, the concurrency lookup, and the duplicate-existence check. I will do a final search for any remaining CSBLO. Other files that use the old alias names are handled in their own edits. This class's alias is local to the file, so nothing outside it depends on the name.

Testing mostly comes down to a clean build, because the compiled IL should be identical. If existing tests cover this object, they should still pass without changes. They should insert an ExportAndSchedule and read back the ID, dates and Crc32, then update it and confirm ModifiedDate and the checksum refresh. They should also confirm that a duplicate name raises a DataPortalException with the EntityExist message, and that a delete that affects no rows still fails through CheckRowsAffected.